When the old-film effect is started right after the colour-filter tint effect (job 29), the colour filter stays at the white the tint drifted back to. It should go to its sepia tone instead, so that the old-film look actually shows after a tint sequence.

Right now the tint drift sets `ca.colorFilter` toward its tint and then back to white. The lens distortion swings between its min and max. Once that run is done, calling `start_old_filter` on the same effects object leaves the filter white, so its blue channel stays at 1. My guess is that some state left over from the tint drift is still driving or overriding `colorFilter`: an active drift flag, a target colour, or the order of per-frame updates. I still need to look at the effects code to find which one. Whatever the cause, starting the old filter should set the filter to its one sepia tone and should not let the finished tint logic keep writing white.

In the existing test `FilterDriftsBetweenColoursAndLensSwings`, after the lens checks, I'll add a call to `fx.start_old_filter()`, run 0.2 s, and assert that `ca.colorFilter.value.b < 1`. That assertion shows the filter has left white for a warm tone without depending on the exact sepia value. I'll also extend the test comment to cover this.